On the output page, the code entry boxes are filled once, when the page opens, with the codes the sensor held at that moment. The read-only code labels update after every poll. The boxes do not, so after a calibration or any other write the boxes still show the old codes. Anything applied from them then writes stale values back. A box the user has not edited should keep showing the sensor's current code. A box the user is typing in must be left alone.

Right now the constructor fills textBox1..textBox4 from Code(Names[i]) a single time, for 4 boxes when _outputB is set and 2 otherwise. ShowCodes runs on every poll but only refreshes label11..label14. Now that the calibration steps write new codes and return to this page, the boxes fall behind the sensor. Refreshing the boxes on every poll would overwrite whatever the user is typing. Leaving them as they are keeps the stale values.

My plan is to remember what I last put in each box in a four-element _shown array. In ShowCodes, I update a box only while its text still equals that remembered value, treating null as empty for the first pass. If the user edits a box, it stops following the sensor until its text happens to match the last shown value again. I can drop the constructor's fill because its UpdateData call probably reaches ShowCodes. That still needs checking. A test should cover four things. The boxes fill on open. They pick up a new code after a poll. An edited box survives a poll. With _outputB off, only two boxes are touched.